Batch submission (批量提交) sends the rows of an imported workbook but prints nothing: operators must reprint every label and invoice by hand, unlike a single send, which prints them. Batch sends should print each label, honouring the import's Zebra/EPL2 choice, and the paper invoice only when the invoice is not paperless. Each shipment should also record the import's batch number and use the service's lowest-price account for its weight. Rows resent successfully from the transfer dialog still show as failed and stay in the failed-row export; they should show as sent, with their waybill.

In BatchTaskList, each row goes through Send, which builds the TorravioAdditional with printLabel and printInvoice both false. The result is written back to the grid row from the sender's status, airwaybill and cemo. Nothing prints. The account class comes straight from the row or its 分单 classname and goes into GetAccountClassId, so the shipment goes out on whatever account that class names, not the cheapest one. Rows that come back without a labelprintID but with a Request go into _failedTasks for the transfer dialog. After that dialog closes, nothing in the batch list looks at which of them the transfer actually sent.

For printing, I'd rather reuse TaskList's Print than write a second printer path. It already handles the label printer, copies and the invoice dataset. It is a private instance method, though: it reads DHLSetting.Instance.UseEPL2Label and uses the control's own _dhlService. I'll make it internal static, pass the EPL2 flag in, and let the invoice lookup create its own IDHLController. TaskList passes the global setting as before. The batch passes its import's UseEPL2Label, so the choice made at import time governs its labels. Print appends a failure to the task's cemo, so the info column should show task.cemo when there is a task, falling back to the sender's. The batch has to keep the ImportData from Add so it can read that flag when showing a result.

Print only prints what the request asks for, so Send must set the flags. The label always prints. The invoice prints only when the import doesn't use the DHL paperless invoice and the row actually has invoice details. Printing an empty invoice would be wrong. I'll also set batchInsertIden from importData.BatchNo, so the label record carries the batch it came from.

For the account, I'll ask GetMinPriceAccount before resolving the class id. It takes the user, company account, weight, country, item type, send date, reference, the receiving or prediction weight flags, the electric info, and the class found so far. Its Classname replaces aclass. An empty AccountNumber throws 账号不存在 with the class name, in the same style as the existing classId check. The request needs isDocument, so that line moves above the call. Everything after, from GetAccountClassId onward, uses the returned class.

Showing a result moves into one ShowResult method. It prints when labelprintID is positive, then fills 状态, 运单号 and 信息 and updates progress. After the transfer dialog I'll go over the failed tasks that now have a labelprintID. Each comes out of _failedTasks, and its sender gets its Errors cleared, ActionNote set to Yes and the task's airwaybill. Then it goes through ShowResult, so it prints and shows as sent. To find the sender I need a task-to-sender map, filled under the same lock where the failed task is added. This part probably runs on the UI thread already, right after ShowDialog, so I'll call ShowResult directly there. The send loop keeps dispatching through UI.

A test should pin down several things. A successful batch row prints its label, in EPL2 exactly when the import asks for it. The invoice prints only when the invoice isn't paperless and the row has details. batchInsertIden equals the batch number. The account class comes from the min-price lookup, and an empty account number fails the row with its reason. A row resent successfully from the transfer dialog leaves the failed-row export and shows 成功 with its waybill. TaskList's single-send printing should behave as before.